When several views are pushed or popped in quick succession, the screen can show the wrong view. The view displayed after a push or a back navigation should be the one at the top of the stack when that action happened, not whatever is on top later.

Right now AfficherHautDePile does all its work inside the callback posted with Device.BeginInvokeOnMainThread. That callback takes the lock on _vues and reads the last element. The read therefore happens later, whenever the main thread gets to it. If another push or pop changes _vues before then, each queued callback sees the newer top. Two quick pushes would both display and pass the second view to `ensuite`, and the first push's continuation would get the wrong view. A pop followed by a push would show the pushed view twice.

I will capture the top view synchronously under the lock, at the moment of the call, and post only the display and `ensuite` with that captured view. The empty-stack early return then also happens at call time, so nothing is queued. A test should push two views back to back before the main thread runs, then check that the callbacks receive them in order.